The early-return guard in RegisterFormat for StopAudio checks whether the wrapper type is registered, not whether the action type Beyond.Gameplay.Actions.StopAudio already has a formatter. The guard should track the action formatter it protects, so the formatter is registered exactly once no matter how often the method is called.

Right now RegisterFormat asks MemoryPackFormatterProvider.IsRegistered for Beyond_Gameplay_Actions_StopAudioForMemoryPack and then registers a Beyond_Gameplay_Actions_StopAudioFormatter. Its comment says the formatter is added only before Init has run. That ties the guard to when the wrapper type gets registered, not to whether the action formatter exists. If the wrapper is registered somewhere that isn't Init, or the call order changes, the check stops matching what it protects. The formatter could then be registered twice, or skipped when it is still missing.

The direct fix is to guard on Beyond.Gameplay.Actions.StopAudio, which is probably the type that formatter serves, and to reword the comment to say "only once." I keep the rest of the method as it is. The StopVoice wrapper has the same pattern and gets the same fix, and other action wrappers probably need checking too. A test should call RegisterFormat twice and assert that the StopAudio formatter is registered once, and also check that a first call still registers it when the wrapper type is already known.